When a data block contains no complete extended error record, sorting the error history by error index throws an exception instead of yielding nothing. An empty block should produce an empty sorted history, so that reading such a block doesn't fail.

SortAccordingToErrorIndex starts by taking Max and Min of ErrorIndex over the incoming list. Its own doc comment already admits that these throw on an empty list, and an empty list is a normal case: it occurs whenever the block holds no complete record. So a legitimately empty block ends in an exception rather than an empty history. I'll check for a zero count at the top and return the freshly created empty sortedData right away. That is simpler than trying to make the Max/Min calls tolerate emptiness, for example with DefaultIfEmpty. A fake default index would then flow into the gap-free-run logic, where it has no meaning.

The Single behaviour for duplicate indices stays as it is. I'm not touching it here. The doc comment has to be updated so it describes the empty-input result instead of the throw. A test should pass an empty list and expect an empty result with no exception. It should also confirm that a gap-free run still comes back ordered from the highest index to the lowest.